When UseAsyncOperationInSyncContext is enabled, completion events for the terminal's async requests (ChangeSettingsAsync, CommitAsync, CounterRequestAsync, DeactivateAsync, DccRatesAsync and the other *Async calls) are sometimes not delivered on the caller's synchronization context. This happens when the backend finishes quickly, and the event then fires on a worker thread or against the previous request's context. UI applications that rely on this option can crash or update controls from the wrong thread. Every async request should raise its completed event on the context that started it, however fast the backend responds.

Each async wrapper here follows the same steps. It sets RunningRequest, logs entry and calls the matching backend method inside a try block. The catch block logs and rethrows. Only after logging the exit does it set m_AsyncOp to AsyncOperationManager.CreateOperation(null) when UseAsyncOperationInSyncContext is true. The backend call only starts the work, so the completion can arrive on another thread at any time after that, possibly even before the call returns.

That ordering is the cause. The completion path probably uses m_AsyncOp to marshal the completed event back to the caller's context. If the backend finishes before the wrapper reaches its last lines, the completion sees either null or the operation left over from an earlier request, which may already be finished. The event is then raised on the wrong thread or lost. The new m_AsyncOp is created too late to capture anything useful and sits there unused until the next request.

The fix is to create the operation before the backend is told to start, right after the entry log and before the try block. Fixing this with a lock, or by waiting in the completion handler for m_AsyncOp to appear, would add coupling. Once the context is captured first, there is simply nothing to wait for. CreateOperation has to run on the calling thread anyway, and the start of the method is still on it. The same reordering is needed in every wrapper that follows this pattern, here and in the other partial files: ShowDialog, BalanceInquiry, QueryLoyalty, Activate, ApplicationInformation, Balance, Reconfig, Rollback, SoftwareUpdate, SystemInformation and the maintenance-window calls. I should also search for any other *Async method that still creates the operation last.

One edge case needs a look. If the backend throws synchronously, the catch rethrows, and m_AsyncOp now holds an operation that nothing will complete. It should be decided whether to complete or clear it there. A test should use a backend stub that raises its completion synchronously inside the start call. With a custom SynchronizationContext installed and UseAsyncOperationInSyncContext set, the test should check that the completed event is posted to that context for each request type. A second test should issue two requests back to back and confirm that each completion uses its own operation.